The command-line front end crashes with an unhandled exception when `--seed` is given something that is not a whole number. A misspelled option such as `--robot` is silently ignored, so the match runs with defaults. Both cases should be rejected with a clear message and a failing exit code.

Main reads each option through Arg with a default and calls int.Parse on the seed. A value like "abc" therefore throws, and the user gets a stack trace instead of advice. Nothing checks the argument names either, so a typo in `--robots` just leaves the default Werewolf,Huntress in place without a word. I'll keep the four recognised names in one array. Before starting the match, I'll look for the first argument that begins with "--" and is not in that array. I'll also switch the seed to int.TryParse. If either check fails, I print one line and return 1. For an unknown option the line names the option and lists the valid ones. For a bad seed it echoes the value it got. I return 1 before constructing Match, so nothing gets started.

The interactive "slot" command in Match has the same weakness. Number is cast to int, so "1.5" or "7" slip through. It should accept only "0", "1" or "2" and otherwise return a refusal naming the allowed slots. The slot test should assert that "7" and "1.5" both produce a non-null reply. Covering Main's exit code would probably need a separate test that calls it with a bad seed and with an unknown flag.